The page that lists registry settings leaks registry handles. Every value it looks up opens another handle to the settings key and never releases it, and the key behind the table is never closed either. In a long-running web process these handles pile up. Each handle should be released once it has been used.

Today getFieldValue reassigns the class-level `key` with Registry.LocalMachine.CreateSubKey(registryKey_) on every call, even for fields it then hides, and nothing ever closes it. Each call also overwrites the same field that the table-building loop tests for null and probably reads, so the two uses are tangled. I want getFieldValue to open its own local key, read the one value and dispose it with a using block, and only in the branch that really reads. Hidden fields then return "*****" without touching the registry. The outer method keeps the field and closes it once the loop has filled tempTable, inside the non-null branch, so the "Not Available." path is left as it is.

Some things stay the same. CreateSubKey still creates the key if it is missing. A missing value still makes GetValue return null, so ToString would throw, as it does now. Other files get the same treatment with using or Close, so this fits a wider cleanup. A test should check that visible values still come through, that hidden ones show masked, and that repeated renders no longer pile up open handles.